When the findings block or the prompts block of a report is too tall to fit above the footer limit, printing pushes it to the next page. On that new page it is still too tall, so it keeps getting pushed forward and the print job never finishes or never shows the text. A block that starts right under the header should print on that page instead.

In the PrintPage handler, m_mthPrintTitle moves m_intY down, and then m_mthPrintLogo runs. Before drawing the findings block and again before the prompts block, the code checks whether m_intY + m_intTextHegiht + 20 goes past 92% of e.PageBounds.Height. If it does, the handler sets e.HasMorePages, increments m_intTotalPage and returns, so the same block is tried again on the next PrintPage call. The problem is a block whose height alone goes past the limit. It fails the check on every page, so each call only adds another page with a header and no content. Nothing stops this.

My fix is to record m_intY in a local fltTopY right after m_mthPrintTitle returns. I then add the condition m_intY > fltTopY to both checks, so the page break happens only when something is already printed below the title. Reading the value at that point, and not after the logo, is probably right because the logo and images only show on the first page. I will still need to check that m_mthPrintLogo and the image code leave m_intY unchanged on later pages. An oversized block will now run into the footer area. I accept that, because printing it is better than never printing it.

A test should pin down that a findings text taller than the limit prints on the first continuation page and stops there. It should also pin down that a short block following a long one still moves to the next page.